The installer hard-codes the 64 KiB JSON size limit twice: once when deciding whether to read the installed-game record, and once when sizing the buffer for the downloaded release manifest. These numbers can drift from the limit the JSON parser itself enforces. Both checks should follow the single shared limit, so the installer, the fetch and the parser always agree on what counts as oversized.

ReadInstalled returns null when the current record is missing or its file length is more than 65536L bytes. FetchRelease reads at most 65537 characters from the response into a char array, so an oversized manifest reaches Release.Read cut to one character past the limit rather than unbounded. Both figures are literals that only implicitly match ReleasePackage.MaxJson, the limit ReleasePackage already defines. If that constant ever changes, the installer would silently disagree with it: it might skip records the parser would accept, or pass Release.Read a truncated manifest that happens to fit and so is not seen as too large. I tie both sites to ReleasePackage.MaxJson, using MaxJson+1 for the buffer so the "one extra character" signal is kept. MaxJson can be an int for the array size; comparing it with the long file length promotes cleanly. I still need to confirm it equals 65536, because otherwise behaviour changes and the comments mentioning 64 KiB and 65537 would be stale. Tests should cover these cases: a record exactly MaxJson bytes long is parsed, one byte more yields null, and a manifest longer than MaxJson gives Release.Read MaxJson+1 characters, which it rejects.